Several picking, marker and topography paths give wrong results.

- An entity added by handle inside blocks nested in other blocks ends up in the wrong place.
- A hatch picked after some wrong-type answers is not linked properly.
- A circle taken from an xref is copied at its own coordinates instead of where it appears in the drawing.
- The marker placed while a paper layout is current needs to land in model space, at the right size for centimeter drawings.
- A topography grid with more columns than rows must keep every row and be centered on the marker.

Planary needs all of this to be geometrically right.

The tests here drive the picking, marker and topography flows through a fake host. Today the wrong-type picking test ends with an empty answer, so the third slot comes back null. That hides whether a hatch picked after earlier attempts is handled correctly. In the picking loop, `selectedCurve` is set inside the loop but not cleared at the start of each pass. A line or polyline left over from an earlier answer could probably leak into the next one. I want to clear it on every pass. The test should then type the hatch handle last, expect that hatch's id, and expect its filled region to carry two polygons. The polylines built from hatch loops are not in the database, so they also need disposing once the polygons are read.

For xrefs, the circle branch builds a new `Circle` from the original center and radius, and the comment there says this openly. The polyline branch already applies the nested transform. So a circle in a survey xref inserted at 20000 along X lands back near the origin. I want the circle to get the same transform as the polyline points: the current UCS premultiplied by the nested entity's transform. I'll use `GetTransformedCopy` rather than trying to rebuild center and radius by hand, because that also carries the normal and any scaling. The test should add a well circle at (500, 500) in the xref, pick it as a building part, and check that the copy's center sits at (20500, 500, 0).

For handles inside nested blocks, the test places a parcel reference at 1000 along X inside a "Campus" block rotated a quarter turn. It then picks the inner entity by the chain of handles. The expected polygon runs from (0, 1000) to (-10000, 11000), which is the inner offset applied first and the outer rotation after it. That pins the order in which the block transforms are combined. Where the line transform is assigned from `blockReferenceMatrix`, I'll also require that the changed object's handle is among the inquiry's ids. Then moving another insert of the same block doesn't drag entities linked through the first. Separately, the deletion lookups for filled regions and lines currently compare against `ObjId`, which is already the default id in that branch. They should match the inquiry itself instead.

The marker test uses a centimeter drawing with `TileMode` false, so a paper layout is current. It types "5,7" and expects Planary to receive the location (5, 7) and an on-marker-set message. It also expects a single block reference in model space whose circle has radius 100. I'll have to look at how the marker code picks its target space and scale. Probably it currently writes into the current space and ignores the unit factor. The test switches `TileMode` back before inspecting model space, so the assertion reads the right space.

For topography, the new test sends a grid of two rows and three columns. It places a `PlanaryLocationMarker` at (100, 100) and checks three things: the mesh is 2 by 3, `vertices[0]` is (99, 98.5, -4), and `vertices[5]` is (100, 100.5, 1). That fixes the row count, the centering and the elevation mapping. A non-square grid is where swapped dimensions show up. The failure test used a single one-by-one grid as its bad input. Since the grid handling is about to change, I'll give it an empty grid instead, so it clearly still fails and still reports done.

The remaining change is in resource loading: the name test becomes an exact case-insensitive comparison instead of a substring match. Otherwise a file whose name merely contains the requested name could be loaded first.